The menu base class has redundant casts on `this` when it registers itself as the current menu and as the joystick assert-failure handler. As part of a wider cleanup of needless casts and temporaries, these assignments should read plainly and behave exactly as before.

In OnEnable the menu base class assigns itself to JoggernautsSceneManager.CurrentMenu with an explicit cast to IManagedMenu. In RegisterHandlingOnEnable it assigns itself to JoggernautsJoystickManager.Instance.CurrentFailureHandler with a cast to IHandlesJoystickAssertFailure. Those casts would compile even if the class did not implement both interfaces, since it is not sealed. If it does implement them, the conversion is implicit and the casts pure noise. Dropping them changes nothing at runtime.

I'm only removing the casts. I'm not restructuring the registration, since the order matters. The CurrentMenu null check and its LogError stay ahead of the assignment. DoAnyDelayedJoystickAsserts still runs after the handler is set, because those asserts must wait until Rewired is networked. Subclasses that override RegisterHandlingOnEnable are unaffected. I should still check that the class declares both interfaces itself, not just some subclasses. If not, the build will fail and show it. No new test is needed beyond the project compiling and menus still registering as current menu and failure handler on enable.